Three things in the game screen are broken. When a player asks to open the tac triangle editor, nothing happens unless the editor was already enabled somewhere else. The died screen shows its overlay, but the retry and quit buttons never appear. The arc enemy has no sounds at level start. All three should just work.

The game-screen update only reacts to tacTriangle when it is already Enabled. Nothing in this path turns it on when a player sets bWantsToUseTacTriangle. So the request is ignored unless some other code enables it. I want to loop over m_Players.PlayerList right before the existing check and call tacTriangle.Enable() when any player wants the editor and it is not yet enabled. The existing Enabled branch then runs in the same frame. The !Enabled guard keeps Enable from being called again every frame. The comment says GAME and TACTRIANGLE share a loading group, so this probably triggers no content reload. Whether the want flag gets cleared afterwards still needs a look.

On the died screen, vRetry and vQuit are positioned from the overlay and button sizes, but m_tDiedRetry and m_tDiedQuit are never drawn. I'll draw both inside that block right after the positions are computed.

The level-load list calls the bowler, hulk and battleship sound loaders but not the arc one. I'll add a call to m_Audio.LoadEnemyArcSounds next to the bowler call. The audio class needs that method, with the arc enemy playing the loaded sounds.

Tests should check that requesting the editor opens it in the same update, that retry and quit appear on death, and that arc sounds load.